UniversalString values in X.509 directory strings are not handled portably. Decoding and encoding go through the machine's default code page instead of the four-byte characters the ASN.1 type defines. As a result, names containing UniversalString come out garbled and can depend on the host's system encoding. Encoding sends out bytes that other implementations cannot read. Both directions should follow the standard representation.

Right now the UNIVERSAL_STRING case converts the byte array from ds.getUniversalString() with System.Text.Encoding.Default. On the way out it encodes str back with the same default encoding. That round-trips only on the same machine and only for characters the code page covers. It ignores that UniversalString is UCS-4, four big-endian bytes per character. So a certificate carrying this type decodes wrongly, and anything we produce is not really a UniversalString. The old comments even admit that only this same conversion reads it back.

I'll switch both directions to UTF32Encoding(true, false), meaning big-endian with no byte-order mark, so neither side emits or expects a BOM. The sbyte/byte casts through Array stay as they are. Edge cases worth thinking about: characters outside the BMP become surrogate pairs in the .NET string, and UTF-32 handles those correctly. Malformed input whose length is not a multiple of four will hit the encoding's default replacement behaviour, not an exception. A test should check that known UCS-4 bytes such as 00 00 00 41 decode to "A", that encoding "A" yields exactly those four bytes, and that a round trip through a supplementary character is lossless.